When two overlapping touch areas are split apart, a strip between them can end up belonging to neither, so presses there do nothing. This happens when the areas differ a lot in size. The split must leave no dead gap, so every point of the original areas stays pressable.

Right now, when `a` and `b` overlap, I pick the dividing line `mid` as the average of their centres. I cut `a` back to `min(a.x + a.w, mid)` and push `b` to `max(b.x, mid)`, and do the same on y in the vertical branch. When the two rectangles have very different sizes, that centre average can land outside the overlap. Take `a` at x 0 with width 100 and `b` at x 90 with width 200. Then `mid` is 120, `a` keeps its edge at 100, and `b` starts at 120. That leaves 100–120 covered by neither rectangle. If `mid` falls below `b.x`, the same kind of hole opens on the other side.

The fix is to clamp `mid` into the overlap, between `b.x` and `a.x + a.w`, and between `b.y` and `a.y + a.h` for the vertical case. Then `a`'s new edge and `b`'s new start meet exactly. The centre-average placement stays whenever it already lies inside the overlap. I keep the existing min/max lines as they are. A test should use unequal widths and heights like the example above and check that `a`'s right or bottom edge equals `b`'s left or top edge after the split.